On the cloud disk page, batch actions such as delete and move act on every document in the current folder, not just the ones the user ticked. That can remove or move files the user never chose. After creating, renaming, moving or deleting, the list also fails to reflect the server's new state. Batch actions should touch only the checked items, and the current folder should refresh afterwards.

GetSelectItem returns MyDocuments unchanged, so every caller gets the whole folder listing whatever the check state. I'll filter on m_isSelected and return a new list. An empty selection then gives an empty list, which is the honest answer. The callers that hand it to the move and delete dialogs probably need to warn or return early on zero items, and I still need to look at them. UpdateDoucments only clears and reassigns listMydocList.ItemsSource to the same in-memory MyDocuments. That repaints but never picks up a new folder, a renamed file or a moved item from the server. Rebinding can't fix that, so I'll reload through UpdateList(currentPath), which stays in the folder the user is viewing rather than jumping back to the root.

The dialogs opened here are becoming plain WPF Window subclasses, and the choose-path and move dialogs get new class names. So the locals in CreateDir, ModifyFile, DownLoadFile and MoveFile become Window, and the constructors point at the new classes. Owner stays VWindow.MainWindow. The XAML and code-behind for those dialogs change alongside this. A test should tick two of several items, move them, and check that only those two reach the dialog. It should also create a folder inside a subfolder and confirm the list reloads that same subfolder.